Several comparisons and arithmetic expressions in the PVP progress popup, and in a few other places, wrap values in casts that add nothing. They make the code harder to read and hide the real types. Remove this noise without changing what any comparison or result does.

The PVP progress popup compares CommonDataCenter.arrMyEndHoleScore.Count against (int)CommonDataCenter.m_TotalHoleCount in two places. One check decides whether text_PVPAllUserEnd is shown when the local player has finished all holes. The other decides whether to call GameManager.instance.ExitGame when fewer holes are done. The cast only makes sense if m_TotalHoleCount is something other than an int. I expect it is already an int, but I need to confirm that before I drop the cast. If it were a float, uint or enum, dropping the cast would change the comparison or stop the code compiling. The >= and < checks themselves stay exactly as they are.

The same cleanup covers the other files. The expressions there keep float arithmetic through their remaining float operands: the 1.0f literal in the divisor, and the leading (float) on the numerator in GetCurrentExpPercentage. So no division silently becomes integer division. A test should check that the all-user-end message appears when the count equals or exceeds the total hole count, and that ExitGame is called only when it is below it.